Spotting and firing at targets from a drone only work when the rendering camera happens to look along the drone's nose. If the camera is elsewhere, or there is no camera at all, a tap of the spot key locks the wrong enemy or none. Tapping the mine/missile key has the same problem. Target choice should follow the drone's own heading, whatever the camera is doing, so that spotting and firing behave the same for every pilot view.

The drone tests currently call a LookThrough helper before tapping Plugin.SpotKey or Plugin.MineDropKey. It takes the camera from CinemachineBrainUpdater, falls back to Camera.main, and creates a tagged "Main Camera" if neither exists. It then moves that camera onto the drone's position and rotation. The tests need it because target selection is probably taken from the camera's view rather than from the drone. Without that staging, the enemy placed 400 units ahead of drone.Muzzle would not reliably be the one locked over the one 200 units to the side. That dependency is the bug. The drone already has a Muzzle and a transform that define where it points, so selection should use those. I don't want a camera fallback, because then behaviour still changes depending on which camera exists.

Once the targeting code is changed elsewhere in the plugin, the helper has no purpose and should go, along with both of its call sites. The tests then prove the point by running with whatever camera the host leaves, possibly none. The spot test must still lock the enemy straight ahead and not the one off to the side. The mine/missile test must still take at least 400 × Plugin.MissileDamage.Value from the Reclaimer within 5 seconds. Any other tests or callers that position the camera for aiming still need a look.